Chunks built through the queued, phased build come out without their topmost mini-chunk, so blocks high in a column are probably never meshed or shown. Every mini in every column, including the top one, should be built before a chunk is combined and handed back.

The phased builder works through one column of minis at a time and stores the index it reached in buildChunkphaseY. It treats a column as done once i reaches MiniChunk.miniVertmax - 1. As I read it, i is where the next step resumes, so at miniVertmax - 1 the top mini has not been built yet. The builder then moves to the next column, or for the last column sets buildingChunk.minis and calls CombineMeshes, and the top mini is probably left out. The fix is to require i >= miniVertmax in both branches, so the column ends only once it is past its top mini. I am leaving the loop bound alone and changing only these two checks, so every other step stays as it is.

The comment should say "past its top mini". I still need to check that nothing indexes buildChunkMinis at miniVertmax. A test should build a chunk through this path with a block in the top mini and assert that the combined mesh has its faces. It should also check that the state resets for the next queued chunk.